The certificate view model still reads its strings from a second, separate string table under `StringResources`, while the rest of the project is being moved onto one shared lookup. Keeping two parallel tables means entries can drift apart and maintainers have to know which table each screen uses. This view model should read from the single primary table instead, with no visible change in behaviour. Filter building, choosing which certificate query runs for each entity type, table titles, and the input-collection parsing should all behave exactly as they do today.

Every string in this view model comes from `StringResources.SecondHiddenStrings.Get(n)`. That includes the filter markers and separators, the fragments appended to `whereBuilder`, and the format strings passed to `AppendFormat`. It also includes the entity names that pick which `QueryAndPagingGroupBy<T>` call runs, the `TableNmaeText` titles, and the separator used in `InputCollection`. The two query methods share the same filter-building block: indices 20 through 24 and 26 and 27. They differ in the entity names they compare against. The first uses 28 to 42 in even steps. The second uses 296, 350, 400, 448, 496, 688 and 592. Both reuse the odd indices 29 to 43 for titles, except that the second never uses 39.

The goal is to stop depending on the secondary table and read everything through `StringResources.HiddenStrings`. Other view models in the project are also moving onto a single lookup route, so this file should follow. My plan is a straight swap of the accessor, keeping every index as it is. The logic, the branches and the order of comparisons stay the same. Only the source of each string changes.

The alternative the code invites is to rewrite the indices, or to collapse the two copies of the filter-building block into one helper. I am not doing either here. Merging the two methods would mix a structural refactor with a data-source move and make any regression harder to pin down. Renumbering would only make sense if the primary table stores these strings at different positions. Keeping the same numbers rests on one assumption: that `HiddenStrings` holds the same content at 20–43, 296, 350, 400, 448, 496, 592, 688 and 978 as `SecondHiddenStrings` does. That still needs checking against the table definitions before I rely on it. If any position differs, the fix is to correct the index at that call site, not to keep a mixed use of both tables.

The risky spots are where a wrong string would fail quietly or crash. If index 20 resolved to something else, `Contains` would stop matching. The split on index 21 followed by `whereStr[1]` would then either be skipped or throw on a short array. A wrong value at 22 would silently swap which fragment (23 or 24) is appended. The entity-name comparisons fall through with no `else`. A wrong name therefore leaves `dataList` and `TableNmaeText` unset rather than raising an error. `InputCollection` splits on index 978 and reads `s[1]`, so a wrong separator would throw inside `ToDictionary`. Index 26 and 27 are used as format strings, so they must still contain the `{0}` placeholder.

Beyond this file, I should search for any remaining `SecondHiddenStrings` callers. If none are left, the secondary table may be removable, but that is a separate decision. The XAML or other code that consumes `TableNmaeText` and `dataList` does not need to change if the strings stay identical.

A test should pin down that, for each index this file uses, the new accessor returns the same value the old one did. It should check that a filter entry carrying the marker produces the expected fragment for both branches of the comparison against index 22, combined correctly with a non-empty `WhereStr`. For each supported entity type in both methods, the matching query type should run and `TableNmaeText` should be set to the matching title. `InputCollection` should still build the same key–value pairs from well-formed list items.